The CMA01 color-meter probe is internal to the assembly and cannot actually open the meter or take a reading. Code outside the library cannot open it and read an XYZ value, as it needs to do with the other supported meters. The probe should be public, able to open the meter, and able to return one XYZ measurement in the same shape as the other probes. It should also report failure clearly instead of producing nonsense when the meter gives an unusable reading. Channel parameter handling should behave as before.

Right now MeasuringProbe_CMA01 is declared internal. It has a pointer-based MeasureXYZ that hands off to MeasurementExecutor.ExecuteDoMeasureXYZ with a retry count of 5. I don't see an Open here that enables the meter, or a DoMeasureXYZ that does the single reading the executor would call. The same gap exists on the CA, CA410 and UPRtek probes, and I'm filling those in the same way, so CMA01 should follow the same pattern. That means making the class public and adding Open. It also means a parameterless MeasureXYZ that returns a PointDouble3D through MeasurementExecutor.ExecuteMeasureXYZ, plus a DoMeasureXYZ that fills a Probe_Output.

Open calls CMA01Proxy.ESpectro_EnableColorMeter and stores the result in __probeId so Close can use it later. The library returns -1 when there is no meter, so Open returns 1 only when the id is non-negative. The meter reports xyY rather than XYZ. DoMeasureXYZ therefore reads x, y and Y through ESpectro_ColorMeter_GetxyY, puts that call's return value in XYZ_status, and converts to XYZ with X = xY/y, Y = Y and Z = (1−x−y)Y/y. When y is exactly 0 the division has no meaning, so I return 0 and leave XYZ_status2 at 0 rather than filling the result with infinities. nBad and XYZ_status2 are cleared at the start so a failed call never carries over stale values in those two fields.

While I'm in this file, the channel check in SetParamValues still calls op_Equality directly. I'll change it to the == operator, which C# expects. The behaviour stays the same: any parameter other than the int "Channel" makes it return 0.

Tests should cover the xyY-to-XYZ conversion on a known reading, the rejection when y is 0 (return 0, XYZ_status2 0), and Open returning 0 when the library returns -1. Close probably needs a check too, to confirm it handles the stored -1 properly.